The save and load methods in the provisioning library open a StreamWriter or StreamReader and close it only when the write or read succeeds. If ToXML or the read throws, the file handle stays open until finalization. That can lock the file for later saves or loads. Every path out of these methods should release the file promptly.

Right now each save method creates a StreamWriter on fileName, writes ToXML(), and calls Close(). Each load method creates a StreamReader, calls ReadToEnd(), and calls Close(). All of this sits inside a try whose catch turns any exception into a false return. The comment in the save method says exceptions from opening the file or from ToXML are logged at Info and reported as false. When Write or ReadToEnd throws, Close is skipped. The catch swallows the error, so nothing else disposes the stream. Wrapping each try in a finally would work, but it adds a lot of noise. A using declaration on the local is enough. It disposes the stream at the end of the try scope on every path, and the catch behaviour stays the same.

I am leaving the explicit Close() calls in place. A second Dispose on a closed stream does nothing, so they are harmless. The same pattern shows up in many classes in ProvisioningLib, so I am applying it everywhere. The project needs a language version that supports using declarations, which I should confirm. A test should make ToXML throw, confirm the method returns false, and then confirm the same file can be opened for writing right away.